Across the business service and the controllers, many methods await a call, store the result in a throwaway local like `response`, `result` or `model`, and return it on the next line. This adds noise and triggers analyzer warnings for unnecessary assignments. The methods should return the awaited expression directly, with identical behavior, so the code reads more cleanly and the warnings go away.

In this business service file, the document search method awaits `ToDtoPaginatedSearchResponseByDateAsync` and stores the result in a `response` local. It returns that local on the next line, and nothing else touches it. Two more listing methods do the same with `ToListPaginatedAsync`, ordered by `DateEmittedUtc` and `DateUtc` and projected with `ModelConverter.ToSummary`. I'll fold each into a single `return await ...`. The query building before each one, with the `Key` filter and the `SubscriptionId` filters, stays as it is. I keep the `await` rather than returning the task directly. The methods are `async`, so dropping `await` would mean removing the modifier. That would change how exceptions surface, and it is not what this cleanup is about.

The same pattern shows up in the controllers that call these services and in others. It covers security contexts, timestamp provider calls, webhook notifications, file validation events, timestamp requests and signature sessions. I'll apply it there as well, including the sync `mc.ToModel` returns and the object-initializer response in the cloud certificate completion. I'll keep the comments that explain download tickets in place. No behavior changes, so the existing tests should simply keep passing. Paginated results and ordering should come out the same.